The routine that counts how many times a given weekday falls in a date span gives wrong answers. In short spans it never returns more than one, even when the weekday's second occurrence still fits inside the span. In longer spans the count can come out one too high when the leftover days after whole weeks are more than half a week. Both cases should give the true count, since other logic relies on it.

In the short-range branch, taken when l_days is less than 8, the code sets l_ret to 1 when l_st_day is no greater than l_days and otherwise goes to the else branch. It never checks for a second occurrence. With l_days equal to 7 and l_st_day equal to 0, the second occurrence lands at day 7, which is still within l_days, so the answer should be 2. I am keeping the existing test for the first occurrence. After it, I add one more check: if l_st_day + 7 is still no greater than l_days, the count becomes 2. A third occurrence cannot fit below 8, so two checks are enough.

In the long-range branch, l_full_days is worked out as 1 + (l_days - l_st_day)/7 in double arithmetic and then converted to a long. That conversion probably rounds instead of truncating, so a gap of 11 gives about 2.57 and becomes 3 when it should be 2. I could rewrite the expression to force truncation. Instead I keep it, along with the worked example in its comment, and add a check afterwards: if (l_full_days - 1)*7 is greater than l_days - l_st_day, I subtract one. This works whichever way the conversion behaves, and it leaves exact multiples alone. For example, 14 with l_st_day 0 still gives 3.

Tests should cover l_days 7 with l_st_day 0 returning 2, and l_days 7 with l_st_day 1 returning 1. They should also cover a gap with a remainder above half a week, which must not overcount, and the 14-day example staying at 3. The l_day_count1 leftover step that follows should be checked to confirm it still adds correctly once l_full_days changes.